In the bank accounts maintenance grid row code, both FillData and RetrieveData hold the selected BankAccount in a local named b. FillData is long and branches on account type, and a one-letter name makes it hard to read. It is easy to confuse with the bank object used nearby. I'd like the local renamed to something self-describing in both methods. Nothing should change in what the grid shows or what gets written back to the account. This is a readability cleanup to make the next person's review and edits less error-prone.

Right now FillData declares BankAccount b, returns early if IsValid() fails, and then, inside a Guard over mDocumentController, sets b from GetSelected(). It writes code, short name and nominal account code into the grid, then branches on b.AccountType. For BANK and DEPOSIT it builds a SpecificGiroAndDepositSetting from b.GiroSetting or b.DepositSetting and fills currency, country and the other bank columns. For CREDIT it fills only currency. For CASH it fills currency only when HasSpecificCashSetting and SpecificCashSettingProp.HasCurrency are both true. RetrieveData also uses b. It returns early on !IsValid() or !mChanged, and otherwise copies Code and ShortName from the grid back into the account.

The trouble is only with naming. FillData also works with a local called bank, the bank entity from the setting, whose Country feeds the country column. Having b and bank side by side in the same block makes it easy to misread b.Currency as the bank's currency, or to reach for the wrong object when editing. Calling the variable account matches its type, BankAccount, and the comments already say "accounts".

I considered other options. I could drop the local and call GetSelected() at each use, but that would repeat the lookup many times, and I haven't confirmed it is cheap or always returns the same object. I could also name it bankAccount, which is precise but longer, and account is already clear in this class. I will keep the declare-then-assign pattern, with null first and assignment after the validity checks. That keeps the change purely a rename and leaves the order of GetSelected() relative to IsValid() and the Guard exactly as it is now.

The rename has to be complete in both methods. That means every property access on the account: Code, ShortName, NominalAccount, AccountType, GiroSetting, DepositSetting, Currency, HasSpecificCashSetting and SpecificCashSettingProp, including the CREDIT and CASH currency branches. Any b I miss fails to compile, so the compiler catches partial renames. The name account must not collide with any field or member in scope. I still need to check the rest of the class for a member called account, because a local would silently shadow it. Parts of FillData fall between the hunks I'm editing, including where bank comes from, so I should scan those lines for any leftover b references too.

The edge cases are the same as before. If IsValid() is false, both methods still return before touching the grid. RetrieveData still does nothing when mChanged is false. The whitespace-aligned assignment of Code in RetrieveData can keep its odd tab alignment, and reformatting it is out of scope.

For testing, there's no new behavior to pin down. Existing tests, or a quick manual check, should confirm that for each account type (BANK, DEPOSIT, CREDIT, CASH with and without a currency) the grid shows the same values as before. Editing Code and ShortName and saving should still update the account, and an unedited row should leave it unchanged. A clean compile is the main guard here.